Stacked series are drawn at the wrong heights whenever the Y axis is not a plain linear mapping through zero. Examples are an offset baseline, a logarithmic axis or a non-zero origin. Each stacked boundary should sit at the world position of the cumulative total of the series up to that point, so stacked charts stay correct on any axis.

In the stacking loop, row 0 of yValues is axisY.ToWorldFromValue(0). Each later entry j+1 is built as the previous world Y plus ToWorldFromValue(data[j, i]). That sums world positions, not values. The result is only right when ToWorldFromValue is linear and maps 0 to world 0. Otherwise the baseline's own world offset is counted again at every level, and any nonlinear scaling compounds. I could subtract ToWorldFromValue(0) from each step, which repairs an offset but still fails on a nonlinear axis. Instead I'll keep a running sum of the data values and map that sum through the axis at each level.

Negative values still stack downward from the previous top, because they just lower the total. The marker positions read yValues[i][j+1], so they follow the fix. The same summing pattern appears in sibling renderers. Those need the same treatment, and their comments should say that values, not world heights, are summed. A test should use an axis where 0 does not map to world 0 and check that each level equals ToWorldFromValue of the cumulative sum. It should include a negative value.